Several vector types (float, double, and both complex variants) build a new view or value, store it in a throwaway local, and return that local on the next line. This is noise. Make the code return directly, with no change in behaviour, so the vector classes read cleanly and consistently.

In the float vector, the slice indexer's getter builds a shared FloatDataBlock over the same data. It then constructs a FloatVector with the given length and the multiplied stride, assigns it to a local, and returns that local. TwoNormSquared does the same with the result of DotNetBlas.dot: it stores it in a local and returns it. The double and complex vector slice getters follow the same pattern. In none of them does the local serve any purpose. It is not checked or changed, and it is not used again.

I'll fold each of these into a direct return of the expression. The arguments and the order of evaluation stay exactly as they are, so the slice views still share the data block and the norm value stays the same. I'm not adding any guards or restructuring, because the aim is purely cosmetic. The existing slice and norm tests should keep passing unchanged. Those tests should check that a slice is a view over shared data with the multiplied stride, negative strides included.